Sign replacement currently swaps every newline, comma, colon and semicolon in a line for its configured replacement, including the separators the line is later split on, so the fields come apart wrongly. Only signs inside double-quoted values should be replaced, leaving the real separators alone.

Today `ExchangeSigns` loops over `SignPairs()` and runs `str.Replace` for every pair whose value is non-null. That hits the whole line. The callers split the line at its separators afterwards, so a separator that was replaced is no longer there to split on. I want a single left-to-right scan instead. A double quote flips a `quoted` flag, and only while the flag is set do I try to match a sign at the current position. I use an ordinal compare over the key's length, so multi-character keys such as a CR/LF pair work, and on a match I skip past the key.

This also changes one behaviour: replacements no longer cascade. With sequential `Replace`, a later pair could act on an earlier pair's output, and now the first matching pair in `SignPairs()` order wins. An unbalanced quote leaves the rest of the line quoted, and a doubled `""` toggles twice and stays inside the value. Tests should pin down that signs outside quotes survive, signs inside are replaced, pairs with null values are skipped, and null input comes back as null.